The handler that builds setting templates from the payment provider configuration names its working object with a single letter. That makes the mapping harder to read and review. The variable should get a descriptive name that says what it holds, with no change in behaviour.

Right now the loop over `configuration` creates a `SettingTemplate` called `o`. It copies Id and Name from each setting, then switches on the setting's runtime type to pick a `SecretSetting`, `SelectSetting` (options from the provider, dropdown display) or `TextSetting`. Anything unrecognised falls back to `TextSetting`. Finally it yields `o`. A one-letter name tells a reader nothing, and the same cleanup is going on elsewhere, for example `arg` becoming `transaction` in the transaction mappers. I'll rename `o` to `template`, which matches the type it holds.

This is only a rename inside one method. The switch, the fallback and the yield order stay exactly as they are, so no caller needs to change. I should still check that no other local in that scope is already called `template`. No new test is needed beyond what exists. If there is a test, it should keep pinning that each provider setting type maps to the matching template type and that unknown types produce a text setting.